The mobile diagram drawing code creates SolidBrush objects for filling the area outside the background and for the small placeholder bitmap, and never disposes them. On a device, repeated repaints leak GDI handles. These brushes should be released right after use.

When the background rectangle does not contain the clip rectangle, the paint path fills the clip area with a SolidBrush made from GraphicsHelper.GetThemeColor(). Where the code builds the fallback _diagram bitmap, it fills a 5 by 5 rectangle with a SolidBrush of bgColor. Both brushes are created inline and never disposed. The fill outside the background can run on many repaints, so those brushes pile up until the finalizer runs. On a constrained mobile runtime that can exhaust GDI resources. I wrap each brush in a using block around its single FillRectangle call, the same way the bitmap code already wraps Graphics.FromImage. A cached brush would also avoid the allocations, but the theme color can probably change, and a cache would bring invalidation state, so a short-lived brush that is disposed right away is simpler. What gets drawn stays the same.

Brush disposal is hard to test directly. A test could check that the fill outside the background still paints the clip region in the theme color. The theme color behaviour itself is covered by the skin-tint test.